When a scripted procedure switches the ambient track, the ambient controller fades the old track out through FadeSound. Once the fade ends, the AudioSource is left at volume zero, so the new ambient clip starts playing but cannot be heard. The component also appears to stay active after it finishes. After a fade-out completes, the source should be back at its original volume and the fader should be idle until the next fade. That way a replacement ambient plays audibly, looping, at full volume.

In FadeSound's update, once the fade time has elapsed it sets audio.volume to 0, stops the source and clears fading. The stop is right, but zeroing the volume is a problem when the same AudioSource is reused. The ambient controller probably fades the current track out and then assigns and plays the new clip on that source, so the new clip inherits volume 0. I will stop the source and then restore startVolume, since stopping already makes it silent. I will also set enabled = false so the component sits idle until the next FadeOut turns it on again. That assumes FadeOut enables it, which I still need to confirm.

Resetting the volume in the ambient controller before each play would also work. But every caller of FadeSound would then have to know the fader leaves a dirty volume behind. It is cleaner for the fader to leave the source as it found it. The edge case to watch is a FadeOut on a source that is already fading. startVolume must still be the original volume and not a partly faded value. I will check how FadeOut captures it.

For the test, I will extend the level-3 flow scene setup. The gate procedure gets a second event that plays a looping "AMBIENT" clip named NewAmbient, built with ScriptingTests.Snd. To reach that helper I have to make it internal. The Ambient object gets a FadeSound added in a disabled state. The current assertion that Ambient_3 is playing right after load no longer fits. Instead, after the 25 steps I will assert that the ambient source is playing, looping, at volume 1, with NewAmbient as its clip.